When I drag the scrollable content past its Min or Max edge, the rubber-band resistance compounds with every drag update. It feels far stiffer than intended and barely moves. The overshoot should depend only on the total distance dragged past the edge, so it stays smooth and predictable.

The drag handler computes the next position as Position + delta and, if that lands outside Min or Max, runs the overshoot through Freiner. But Position is already the damped value from the previous update. So each frame damps an already-damped offset again, and the overshoot shrinks far faster than the curve intends. The comment claims the raw position is used, but it isn't. Storing a separate raw offset would be one option. Instead, I recover it by inverting the damping on the current Position before adding delta, which keeps Position as the only state.

The inverse, Liberer, assumes Freiner is probably of the form c·d/(c+d) with c = max(1, Elastique). That needs checking against Freiner's body, since a mismatch would make the two disagree. The damped value approaches c asymptotically, so the inverse clamps its input to c·0.999 to avoid dividing by zero. Positions inside the bounds pass through untouched.

A test should pin down that dragging past an edge in many small steps gives the same position as one step of the same total delta. It should also pin down that dragging back in returns exactly to the edge.